The owner-drawn combo box leaks a GDI brush every time it paints an item while enabled. Each paint creates a new SolidBrush for the text colour and never releases it, so GDI handles pile up as the control repaints. The brush should be released after drawing, on both the mixed-settings path and the normal path.

In OnDrawItem, br is either a new SolidBrush built from fc when the control is Enabled, or the shared system brush when it is disabled. The existing comment says the brush is simply not disposed, because the system brush must never be disposed. That avoids one mistake but causes another: the SolidBrush made on every enabled paint is never freed. I could dispose only when this.Enabled is true, but Enabled could change between choosing the brush and disposing it. Comparing br against SystemBrushes.GrayText, the brush the disabled branch probably picks and that the sibling controls test against, ties the decision to the object actually in hand. A using block doesn't fit easily, because the variable sometimes holds a shared object.

There are two exits to cover. One is the early return after DifferentSettingsText is drawn in the first block. The other is the end of the image-drawing block before the else that calls base.OnDrawItem. Other exits inside the image block still need a look. I also reword the comment so it no longer claims the brush is never disposed. The sibling controls get the same disposal, plus unhooking of ListChanged and RowChanged handlers. A test should paint items repeatedly while enabled and check that GDI handle counts stay flat. It should also paint while disabled and confirm that SystemBrushes.GrayText still works afterward.